The guild data request carries guild info, war data and member points, but it has no place for two kinds of server data the guild UI now needs. One is the expedition (guild quest) ranking, which a new ranking page in the guild join panel will list. The other is the list of guilds that can be fought in a guild war. Both need to arrive on the request in typed form so the pages can show each guild's rank, time, score and war state without parsing raw strings themselves.

Today GuildDataRequest exposes public fields such as membersWarData and singleMemberPoints, plus the raw ServerResponse. It has nothing for expedition rankings and no typed form of the war-opponent list. The guild wars page already asks GetListOfGuildsForWars for a bucket, and its handler probably needs structured entries to work with. The guild join panel's page enum is gaining an ExpeditionRanking page, which needs something to bind to.

I'll add a nested ExpeditionRecord with guild id, name, emblem, rank, difficulty and time, held in an ExpeditionRanking list. The network layer will fill it, and how that happens still needs a look. For the war list I'll add GuildForWarItem with a static listFromString. It splits the text on '%' with empty entries dropped, then splits each entry on '^'. The fields come in the order Guild.FromStringForSeason reads: emblem, id, name, score, current war id, protection end, cooldown end, enemy name. Dates go through WorldStats.ParseDateTime so they match the rest of the client. I could reuse the full Guild type here, but a small item keeps the list light. The unusual spelling cooldonwEnd is kept as the field name.

Edge cases: a trailing '%' adds no entry and empty input gives an empty list, rather than an exception. An entry with fewer than eight fields, or a non-numeric id or score, will throw, so the server format has to stay in step. Tests should pin the field order, empty input, a trailing separator, and a name or enemy-name field that is empty.